When a final invoice deducts two advance invoices that have the same number but come from different years (numbering restarts each year), validation of the invoiced advances should accept both deductions and not treat them as the same advance. A regression test should lock this in.

Advance invoice numbers restart every year. A final TD24 invoice can therefore reference two advances that are both numbered "1", one from last year and one from this year. Only the test file changes here, so I'm adding a case that checks InvoicedAdvanceRules.Validate accepts this. I still need to look at how Validate, and whatever duplicate check it has, keys advances. If it goes by number alone, these two would collide. The date, or the per-advance value passed to FromInvoice (here a 64-character string that differs for each advance), should tell them apart.

In the test I build a buyer and an advance "1" with Documento.Data set one year back. I build a second advance "1" with the default date, and a final invoice "F3" that lists both through FromInvoice with different 64-character values. I call Validate directly and expect it not to throw. The test should pin down that the same number with different years is not flagged as a duplicate.